The error page controller in Belverel.Console.Web.Controllers no longer builds reliably. The relative reference `Library.Configuration.SettingKey` is ambiguous now that more namespaces ending in `Library` are in scope. The error page should still show the administrator contact name, support phone and support email from settings.

Today the controller fills ErrorViewModel's Administrator, SupportPhone and SupportEmail by calling Container.SettingsService.GetSetting<string> with keys written as Library.Configuration.SettingKey.*. Because the code sits inside Belverel.Console.Web.Controllers, the compiler resolves the leading "Library" by walking outward through the enclosing namespaces. Belverel.Console.Web.Library is probably found first, and it has no Configuration.SettingKey. Other files in the same effort are already adding aliases and fully qualified names such as System.Type to settle similar ambiguities. I'll write the full name, Belverel.Console.Library.Configuration.SettingKey, at each of the three call sites.

The alternative is a using directive or alias for the SettingKey namespace. That touches the file's usings, though, and could bring in new clashes. The full name is local to these calls and needs no other edits. Behaviour stays the same: the same three settings are read and the view gets the same model. The real check is that the project compiles. Beyond that, a test could confirm the error view model still carries the three configured values.